Two small problems in the machining settings control. First, after the face list is rebuilt, the remembered previous selection of the face combo box can point at an entry that no longer exists or means something else. Second, every right-click context menu that is shown stays allocated after it closes. Both should be fixed: the stale selection so selection-change handling behaves correctly, and the menus so repeated right-clicks do not slowly leak resources.

When the selectedFace combo box is repopulated, the code detaches the SelectedIndexChanged handler, clears the items and re-adds "add new" plus the de-duplicated faces. However, _preSelectedFaceIndex keeps whatever value it had before. Afterwards the handler probably compares against or restores that index, so it can end up referring to a row that no longer exists or to a different face. Resetting it to 0 right after Items.Clear() ties it to the "add new" entry, which is always the first item added. I still need to check that 0 is the value the handler expects as "nothing chosen".

In the right-click path, a ContextMenuStrip is built, the strip itself may be disabled, and it is shown at rightClickPoint. Nothing ever disposes it, so every right-click leaves a menu and its handle behind. Disposing it inside the Closed handler is risky, because a menu item's click may still be dispatched after Closed fires. Deferring the dispose with BeginInvoke lets the current message finish first. A test should open and close the menu many times and confirm that handle counts stay flat and that item clicks still run.